In the monthly and point statistics presentation windows, the summing unit and the additional criterion are meant to be locked to the first entry of their list. The locked combo does not reliably show or carry that first entry, so the fixed choice can be wrong or empty.

Right now, after the controller fills the key/value datasets (DajKryteriaDodatkoweMiesieczne, DajKryteriaDodatkowePunktowe), the code sets SelectedIndex = 0 on cmbJednostkaSumowania or cmdKryteriumDodatkowe and then marks the combo ReadOnly. These combos are probably bound through the binding sources bdsJednostkaSumowania and bdsKryteriumDodatkowe. Setting the index on the control directly may not move the binding source's current row, or it may be undone when binding resynchronises. The combo could then display one thing while the bound value is another. Setting Position = 0 on the binding source makes the bound current row the source of truth, and the combo follows it. I prefer this over setting SelectedValue to a specific code, because I don't want to hard-code which code comes first.

Position = 0 on an empty list probably just stays at no current row. SelectedIndex = 0 on an empty combo would likely throw. The monthly path's cmdKryteriumDodatkowe.SelectedValue = "" stays as it is. The other statistics form uses the same SelectedIndex pattern, so it needs the same fix. A test should open the presentation conditions via Pokaż for the monthly and point statistics and check that each locked combo shows its first entry's description.